The main window's preview layout code is hard to follow because of a field that tracks whether the user chose the current preview layout. Its name suggests it is about hiding something, yet it decides whether adding or removing a camera may reshape the layout, and it is saved as the "preview layout selected by user" setting. Anyone reading the camera connect and remove handlers or the startup code is likely to misread it. The field should be named for what it means, with no change in behaviour and no change to the saved setting.

Today a private bool, hideRequested, controls the automatic layout behaviour in the main form. In OnCameraConnected, when it is false, the handler looks at CameraCount + 1. Going to 2 cameras switches Symmetric to Traditional, and going to 3 switches Traditional to Asymmetric. After the window is added, the handler calls FitLayoutToCameraCount, again only when the flag is false. The camera removed handler also skips FitLayoutToCameraCount when the flag is true. Elsewhere the flag is loaded from ApplicationState.PreviewLayoutSelectedByUser at startup and written back to that same property on save. During initialization, when it is true, the saved PreviewLayout is reapplied. OnAutoLayoutClick and OnSystemTrayDoubleClick both set it to true before applying a layout.

Every use treats the flag as "the user picked this layout, so leave it alone." Nothing about it hides anything. The name hideRequested simply misdescribes it. That is the whole problem: the logic may be right or wrong, but it cannot be judged while the name points the other way. Comments such as the one in OnAutoLayoutClick, which explains why the flag is set before the layout is applied, read oddly because of it.

I will rename it to layoutSelectedByUser, which matches the persisted PreviewLayoutSelectedByUser property it mirrors. I considered flipping the meaning to something like autoFitEnabled, since most reads are negated. That would mean inverting the value on load and on save, and every condition would have to change at once. It adds risk for no gain. Keeping the same polarity as the saved setting makes the load and save lines plain assignments, and each condition keeps its exact form with only the identifier changed. I am also not renaming the setting itself. It is persisted, and changing its name would probably break existing users' saved state.

The field is used across several parts of the form's partial class: the declaration, the startup load, the initialization branch, the save path, the two click handlers and the two camera event handlers. All of them have to change together or the build breaks. That makes the compiler a useful check. The comment in OnAutoLayoutClick mentions the field by name, so it needs updating as well. I should also search for the old name in strings or comments outside the class, and for anything that reaches the field by reflection. Probably there is none, but it needs a look. Both event handlers are written on dense single lines, and I must change only the identifier there. Touching the surrounding calls could disturb their order, and the comments say that order matters.

Because this is a pure rename, behaviour must stay identical. Whether OnAutoLayoutClick should really mark the layout as user-chosen is a separate question. I am not changing that here. The same goes for the tray double-click handler, whose name is unclear next to SelectLayoutFromMenu.

A test should pin down the existing behaviour around the flag. With it false and a Symmetric layout holding one camera, connecting a second camera should give Traditional. With two cameras in Traditional, a third should give Asymmetric. With the flag true, neither switch should happen, and removing a camera should leave the layout as it was. Another test should check that saving and reloading keeps the PreviewLayoutSelectedByUser value, and that a true value at startup reapplies the saved PreviewLayout.